After a knife or warmup round that officially ends, the match analyzer reports the first live round as round 2. The round counter should read 1 for the first live round, whether or not a round ended before the match started, so per-round stats and logs line up.

Today the MatchStarted handler sets CurrentRound to 1 and logs the tick, but it leaves RoundState alone. If a knife or warmup round has ended, RoundState is still RoundEnded when MatchStarted fires. The RoundStart handling then probably treats that as the end of a counted round and increments the counter, so the first live round becomes 2. That handler is worth a look to confirm.

One option is to reset CurrentRound to 0 instead, but a match that starts with no prior round end, such as a FACEIT LIVE message, must still read 1 straight away. Instead I clear RoundState to None, and only when it is RoundEnded. That way a MatchStarted arriving mid-round, while the state is Running, or during freezetime is not disturbed. A test should run knife, RoundStart, the end frames, MatchStarted, then RoundStart, and expect CurrentRound to be 1. The existing live, held and after-knife cases should keep passing.